In the host's board game scene, several parts cannot be used the way a player uses them. The accessory popup is laid out far off the visible screen, so its title, category buttons and thumbnail row cannot be seen or tapped. The sample image in the image questions cannot be hit by a tap. A picture dragged onto another picture passes by it instead of meeting it, as the engines' texts do. Tests that play the game by tapping and dragging need these parts on screen and within reach of input, just as a player would have them.

Right now PlayAccessories builds the accessory popup root with PlayUi at a vertical offset of 2000, so the whole uGUI panel sits far away from the world's screen. The file's header comment says the same: the popup is laid out in pixels, far off the world's screen. No click can reach the title, the BtnHeadCat/BtnEyesCat/BtnHandsCat/BtnFeetCat buttons or the AccessoriesScroll row. The new tests play the board game by clicking what the player sees, so the accessory choice cannot be driven.

I want the popup over the visible screen and sized to match it. The camera spans y -5..5, which is 10 world units. So I place the root at the origin, set z to -6 so it sits in front of the world sprites, and scale it by 10 / Screen.height. One canvas pixel then equals one screen pixel, and the children's pixel offsets from the centre map onto the screen. With that scale, the old child offsets (title at 250, buttons at 150, scroll at -50) would drop the panel over the wheel and the avatars. I move them up to 350, 300 and 220 so the panel sits above the wheel, near the top of the screen. I could have kept the 2000 offset and made the tests call the controller directly. That would skip the path a player takes, and input would still never reach the buttons. Moving the popup on screen keeps the test faithful. One thing to watch: Screen.height is read when the popup is built. If the screen size differs later, the scale will be off. That still needs a check against how the host sets its resolution.

For the image questions, ImageTemplate gets a BoxCollider from PlaySprite. Its depth is probably thin, so when one picture is dragged in front of another at a different z, the two colliders never overlap. The engines' texts use a deep collider (Z_SIZE_COLLIDER) for this reason. I set the image's box to 2×2×2 so the depth covers the gap. SampleImageTemplate is built with the flag before the last set to false. ImageTemplate passes true there and has a BoxCollider, so that flag is probably what adds the collider. Turning it on should make the sample tappable. I should confirm what that parameter means before relying on it.

The header comments need updating too: the file's layout note and the PlayAccessories summary should describe the popup as uGUI over the top of the screen, scaled pixel for pixel.

Tests should pin down several things. Tapping a category button in the accessory popup after the wheel lands on Accesory should change the thumbnails and reach AccessoriesController. A picture dragged onto another picture should register the meeting. Tapping the sample image in an image question should have the same effect as for a player. The popup should also stay hidden except while choosing, so it does not catch taps meant for the wheel.